When the last wave of a battle is won, the wave-end cutscene for that wave can play twice: once when the wave ends and again during the battle-end check. Each cutscene should play only once per wave, so that players do not sit through a repeated story scene.

WaitForWaveEndStory asks StoryDB.BattleWaveHasPreCutscene with the battle ID, currentWave and 1, and plays the story if there is one. The end-of-battle path, when win is true, makes exactly the same call for currentWave. On the final wave both paths probably run, so the same cutscene plays twice. I want the battle-end check to skip the story when the wave-end routine has already dealt with that wave.

The simplest fix is to keep a private int, waveEndStoryWave, starting at -1. WaitForWaveEndStory sets it to currentWave on entry, and the battle-end branch runs only if win is true and that value differs from currentWave. I record the wave number, not a plain bool, so the marker goes stale by itself when the wave moves on and never needs a reset. Starting at -1 means the battle-end story still plays if the wave-end routine never ran. I set the value whether or not a story exists, because the lookup is the same either way. A test should win the final wave and check that the cutscene plays once. A second test should check that the battle-end story still plays when WaitForWaveEndStory was never called for that wave.